The loader screen's objects are described twice: once in the example program's startup and again in the test helper that starts a fresh game. The two copies already differ, and every new component on the persistent object has to be added in both places or the tests quietly run against a different scene than the example does. I want a single description of the loader screen that both the example and the tests use. Then the tests exercise exactly what the example runs, and the scene setup cannot drift apart again.

Right now `Main` resets the engine to "LoaderScreen" and builds the scene inline. It creates a "Main Camera" with `Camera` and `InputManager`. It then creates a "PersistentObject" with `AudioSource` and a `MusicManager` loaded with four named clips ("BSO 1", "BSO 2", "Level completed", "Game over"), plus `SceneManager`, `GalviliaPurchase`, `Analytics` and `AnalyticsAndPluginsManager`. The test helper `StartGame` repeats all of that by hand. It also moves the camera to (0, 0, -10) and returns the persistent object.

I'll make the builder a public static method on `Program`. Putting it in the test helper and having the program call it would make the example depend on test code, which is backwards. `Main` keeps its reset and log line, calls the builder, and then adds the `LoadScreen` object as before. `StartGame` keeps its own reset, `PlayerPrefs.DeleteAll` and other resets first, then calls the builder and runs one frame. That order matters because the `Start` methods should see the cleared state.

There are two behavioural changes on the test side. First, the shared builder does not position the camera, so tests lose the z = -10 offset. I still need to check whether any test relies on it, for example for screen-to-world conversions. Second, `StartGame` becomes void, so every caller that used its return value has to be updated, probably to look the object up by name. A test should pin down that after `StartGame` the "PersistentObject" exists with each listed component and a `MusicManager` holding the four clips. The example should still return 0 when it ends up on "MainScreenGameScene".